When several threads format values at once, the output sometimes comes out in the wrong culture. One caller's culture can leak into another's formatted text. Each call should format and upper-case its value using its own configured culture (settings.T), even under concurrent use.

Right now the method sets the culture on the shared CoreTypeConverter.Default instance from settings.T. It then calls FormatForOutput on that same instance and upper-cases the result. Those are two separate steps on one shared object. If another thread calls SetCulture between them, this call formats with the other thread's culture. That explains the occasional wrong-locale output.

The smallest fix is to lock on CoreTypeConverter.Default around both the set and the format, so the pair runs as one unit. The ToUpper inside the lock is cheap. I would rather pass the culture straight into the format call or use a per-call converter, but that depends on what CoreTypeConverter offers, and I still need to check that. Locking on Default only helps if every other caller that sets its culture locks on it too. That needs a look. The null/DBNull path and the catch block stay as they are. A test should run many parallel calls with different cultures and check that each result matches its own culture.